When a battle royal uses staggered entries, wrestlers come in at times that differ from what the entry settings dialog shows. The first two should start together, and each later entrant should arrive one chosen interval after the one before, matching the dialog.

Right now Set_MatchSetting_Wrestler_BR_TimeLag walks BattleRoyal_EntryList and gives each valid slot the time order * BattleRoyal_AppearTime. This causes two problems. First, only the very first entrant starts at zero, but a match needs two wrestlers in the ring from the start. Second, it treats BattleRoyal_AppearTime as the interval in minutes itself. The setting is probably stored as an index, where 0 means one minute, so the dialog shows it as AppearTime + 1. The result is that the match disagrees with Dialog_BR_Setting. My fix is to set the time to 0 for orders 0 and 1. From order 2 on, the time becomes (order - 1) * (BattleRoyal_AppearTime + 1).

Order here means the position in the entry list, and invalid slots are skipped. That means a skipped slot still takes up a position, and I'm leaving that behavior alone. The same value has to go into both ms.matchWrestlerInfo[slot].royalRambleAppearTime and BattleRoyal_EntryWrestler[slot].appear_time, so the two never disagree. The test should start a battle royal after choosing an interval in Dialog_BR_Setting. It should then check that the first two entrants get time 0 and the third and later ones get multiples of the interval the dialog displayed.